Many forms still name their close handler Form1_FormClosing, a leftover that hides which window a handler belongs to. Stack traces, searches and comments become confusing. Each close handler, and the stray Form1_Click, should carry its own form's name, with close behaviour unchanged.

In the Alerta form, the constructor subscribes Form1_FormClosing to FormClosing. That handler cancels the close unless Program.alerta is "SI" or AutorizacionAlarmaAceptada is set. The same name turns up in Alerta2, cancelarmo, Input, the MenuOperador variants and others. A breakpoint or stack trace reading Form1_FormClosing does not say which window is refusing to close. This matters most in Alerta and Alerta2, because both read the shared Program.alerta flag. I am renaming the Alerta handler to Alerta_FormClosing. Its gating logic stays exactly as it is.

A pure rename is lower risk than merging these handlers, because each form gates closing differently. Every subscription must move together with its method. So must comments that name the handler, like the one explaining why AutorizacionAlarmaAceptada is set before Close(). Designer files and any other places that wire up Form1_FormClosing or Form1_Click still need a check, and then a build. A test should confirm Alerta still refuses Close() until authorization and closes afterward.